When I place periods by hand on the subject-plan screen (102), a week with, say, 4 theory and 2 practice periods is stored as 6 theory and 0 practice. The total is right, but the split is lost, so anything reading theory and practice separately for that week is wrong. The week should keep its theory and practice counts apart, as they were entered.

Today XepKeHoachThuCong_New adds So_tiet_ly_thuyet and So_tiet_thuc_hanh from the result row into one number. It falls back to Tong_tiet when that sum is zero, and hands only the total to WriteWeek. WriteWeek inserts the total into both So_tiet and So_tiet_ly_thuyet and hard-codes 0 for So_tiet_thuc_hanh, so the practice share is dropped. I'll pass the practice count through to WriteWeek as an optional parameter that defaults to 0. Theory is then stored as the total minus practice. Other callers keep today's behaviour, and the Tong_tiet fallback still lands entirely in theory. The grid cell still shows the total.

The existing dialog test on screen 102 already enters 4+2 and checks So_tiet = 6 for the week. I'll widen it to read So_tiet, So_tiet_ly_thuyet and So_tiet_thuc_hanh together and expect 6, 4 and 2. That pins down both the total and the split. I'll also update the test's comment to say the week keeps theory and practice apart.